The balance service contract still names the data-layer entity types through the old `Data.SqlClient` namespace. The entity context and entities now live under `PrinoRex.SqlClient`, so these method signatures no longer line up with the data layer, and the contract and its implementers do not build cleanly.

Every balance operation should take the `PrinoRex.SqlClient` entity types. That covers recharge, refund, consume, freeze, rank update, box freight and finance recharge. Parameter names, order and return types should stay as they are, so callers and implementations only need to follow the namespace move.

Right now every operation on this balance contract that touches the database takes a `Data.SqlClient.ErpEntities` context as its first argument. That covers `Recharge`, both `CreateRecharge` overloads, `FullRefund`, `Consume`, `CreateConsume`, `Frozen`, `RechargeWhileCompleteBirthday`, `UpdateCustomersRank`, `RefundPaymentFoUnPaiedOrders` and `FinanceRecharge`. `CutTransportBoxFreight` goes further and also takes a `Data.SqlClient.StockOutBox` and a list of `CustomerOrderItem`. The data layer's namespace is now `PrinoRex.SqlClient`, and other contracts in the services project already import it. So the partially qualified `Data.SqlClient` prefix probably no longer resolves to the entity types at all. Either way, it points at the wrong place for the implementations to match.

The fix is to point each of these parameters at `PrinoRex.SqlClient`. I'll keep the written-out qualified form rather than dropping the prefix and leaning on a using directive. This interface already spells the data namespace inline, and a fully qualified name makes it clear at the call site that the parameter is the EF context rather than something from `Mellatec.Api.Domain`. The neighbouring contracts handle ambiguity with type aliases such as `Coupon`, `Warehouse` and `CustomerOrder`. That pattern is a reasonable alternative. But an alias changes what a bare name means for the whole file, and here I only need to correct specific parameters.

`CutTransportBoxFreight` is the one signature that needs more than swapping the prefix. Its list element type is written bare as `CustomerOrderItem`. That name probably exists both in the API domain and in the data layer, and both namespaces look likely to be imported here. So I'll qualify it as `PrinoRex.SqlClient.CustomerOrderItem` to remove any chance of the compiler picking the domain type or reporting an ambiguity. The `StockOutBox` parameter on the same method moves to `PrinoRex.SqlClient` too. `BalanceDetail`, the return type of several methods, is left bare. I still need to look at whether it binds unambiguously once the using directives at the top of this file are settled. If it turns out to clash, it needs the same treatment.

Nothing else about the signatures should move. Parameter order, names, and typos like `remak` and `counsume_amount` stay as they are. The same goes for the `IncomeModes` and `PaymentModes` enums, nullable `serial_id`, and return types. That keeps the change mechanical for callers, who are probably already constructing a `PrinoRex.SqlClient.ErpEntities` and passing it through. The `is_normal` overload of `CreateRecharge` keeps its distinct arity, so overload resolution between the two is unaffected.

The implementing balance service class has to change in step. C# requires an exact type match for interface implementation, so every method there needs the same `PrinoRex.SqlClient` types. Any explicit interface implementations must follow as well. The finance contract, coupon contract, stock and warehouse contracts and the XML helper are being moved the same way. I still need to look for leftover `Data.SqlClient` references in implementations, controllers and background jobs that call these methods. I also need to check any project references that still bring in the old data assembly, so both namespaces don't end up compiled side by side.

For verification, the main check is that the services and finance projects compile with no `Data.SqlClient` references remaining. A small reflection-based test would pin this down. It would walk the balance contract's methods and assert that every `ErpEntities`, `StockOutBox` and `CustomerOrderItem` parameter comes from `PrinoRex.SqlClient`. It would also assert that the concrete service type implements the interface. A behavioural smoke test of `Recharge` and `Consume` against a test context would confirm the data-layer types still flow through.